Clearing configured columns on the first row of a vindicate dataset does not store a proper database null. Separately, failures while building the Main and Detail client forms are silently swallowed, so the form continues half-built and nobody learns why. Failures should surface to the caller instead.

Where a column named in the list exists in dataVindicateDataSet.Tables[0], the code assigns C# null to Rows[0][str]. A DataRow needs DBNull.Value to represent an empty field. Plain null is not a reliable way to get that, so the intent is better expressed with DBNull.Value. The Contains check stays as it is, so columns that are missing from the table are still skipped.

In the Main and Detail branches, a try block is followed by catch (Exception) with an empty body. Any error is discarded, and execution carries on to set clientForm.ControlType and go on building the form. I add a bare throw so the exception propagates with its original stack trace. I do not wrap or log it, because callers probably already handle exceptions, though that still needs a look. A test should check two things. First, a cleared column reads as DBNull. Second, a fault inside either try block now reaches the caller instead of producing a partially configured clientForm.